Each game's "played through" test hand-writes its own script of waits, taps and drags to reach the end, and each repeats the same lookup for the final "finished"/"closed" line. Those scripts duplicate knowledge that belongs with the game itself. They drift from it and make the tests noisy. The playthrough for each game should be defined once and reused, and the ending check should read simply.

Right now PlayedThroughFinishesWithSuccess in the firefighting test calls Play with an inline command sequence: waits, a helmet drag onto Alfons, and a hose drag built from Under(662), Under(862) and Under(762). It then checks the result with Lines.Last over lines starting with "finished" or "closed". Every game test has its own copy of both. Some tests build their scripts with loops or local helpers such as Phase in the planting tests, or Picks and ToEating elsewhere. I want to hold each game's known-good playthrough in one place, keyed by game name, and replay it with a single PlayExample(name) call. I also want to give the repeated ending lookup a name, Ending, on the shared GameTest base. I prefer this to a shared helper per test class, because the script is then reusable beyond tests.

The migration has to keep each sequence exactly as it is. That includes the waits, because the trailing wait is what lets "finished" appear. The existing assertions stay unchanged and are the check: the helmet sound count, every fire being done and inactive, a success ending, and no exceptions. Under and similar helpers may become unused and still need a look.